Each ad provider's Initialize looks up its placement lists with hand-typed string keys such as "regular_videos" and "crosspromo_interstitials". One typo only shows up at runtime as a KeyNotFoundException. I want all providers to use one shared, compiler-checked set of key names so the keys cannot drift apart.

The MoPub-style provider here pulls its interstitial, video and banner arrays from allPlacements by indexing with literal strings. The comment above those lookups says all three keys must be present or the indexer throws. The Unity Ads, Chartboost and AdColony providers do the same with their own copies of the literals. Chartboost also uses two crosspromo keys. Nothing ties these strings to whoever fills the dictionary, so a misspelled or renamed key fails only at initialization time.

I'll add named constants on the Ads class for the five keys and switch every provider's lookups to them. I'm choosing constants over a TryGetValue-with-fallback rewrite because that would change behavior. A missing key should still throw, and empty lists are still accepted. The code that builds allPlacements probably needs a look so it uses the same constants. A test should build a dictionary keyed by the constants and confirm that each provider initializes without throwing.